The enemy and boss test suite leaves several gameplay behaviours untested. Nothing checks that poison keeps ticking for its full duration, stops afterwards, and keeps the stronger effect when reapplied. Nothing checks that beating the boss freezes time, fades to white and loads the credits. Nothing covers what the boss laser damages (player, other enemies and the tree, but never the boss), how the shield item blocks it, or how the boss music loops. The delayed-first-shot check also misses the chaos gunner and a second shooter. I want tests that pin all of this down so regressions are caught.

The existing tests already exercise grunts, shooters and several gunner shot types through the `Arena`, `Load`, `Fire`, `Run` and `Until` helpers. The delayed-first-shot test places a `Shooter` and gunners with `SniperShot`, `HomingShot` and `SpreadShot`, then asserts that `Shots(1.5f)` is empty before looking at `Shots(4)`. `ChaosShoot` is not part of that test, and there is only one plain `Shooter`. I'm adding a `ChaosShoot` gunner at (-3, -2) and a second `Shooter` at (12, 2) so both fall under the same no-early-shot rule. The assertions that follow still have to hold with two extra spawners, so I need to re-check the later counts in that test rather than assume they carry over.

For poison, I switch on upgrades 1 and 3 and set `thornPoisonDamage` on the player's `PlayerShoot` to 20. Then I spawn a 500-health grunt and fire at it briefly. Once `poisoned` is true, the health I expect is 479. After about a second more it should be 439, which is two more ticks of 20. Next the player moves up and then down, which probably brings another poison application. The test asserts that `poisonDamage` is still 20, meaning the stronger effect is kept and not replaced or stacked. After 3.5 seconds `poisoned` must be false, and a further second must leave health unchanged. That proves ticking really stops. I also check that the health bar image colour equals `g.Evaluate(health / 500f)`, so the bar is refreshed by poison ticks and not only by direct hits. The child path to that `Image` is fragile, but it is the only handle the hierarchy gives.

For the boss death, I load `BossRoom` with a 15-health boss, wait 3 seconds for the intro, and fire for a second. At that point boss health must be at or below zero and `Time.timeScale` must be 0. The `FadeOut` image alpha should sit mid-fade, between 0.2 and 0.9, and no `DeathEffect(Clone)` should spawn for the boss. After two more seconds the active scene must be `CreditScene` with `FadeIn.fromBoss` set. Because the fade runs while time is frozen, `Run` has to advance unscaled time. I still need to confirm that it does.

The laser tests share one setup that enables a given upgrade, loads the boss room, waits, holds the right mouse button, and then pushes the `Lazer` rigidbody sideways at 10 units per second so it sweeps the room. With item 11 and a 100-health grunt placed in the laser's path, I expect the player at 30, the grunt at 70, the boss still at 200, and the tree slider at 0.8. With item 10 the shield should be broken (`sheildUp` false) and the player should stay at 60, so the wall absorbs the hit. Sharing one helper keeps both sweeps identical, so only the item and the extra grunt differ.

For the music, I let the boss room run 15.9 seconds and expect `Music` to be past 15.8. Half a second later it should still be playing, with its time back between 15.3 and 15.5. That means it probably jumps back to the 15-second mark when the clip ends, instead of stopping or restarting from zero.

No production code changes here. The risk is timing. These tolerances depend on the helpers' frame stepping, so a failure may point to the test clock as much as to the behaviour under test.